The custom controls library now lives under the GaldeLixControls namespace instead of ZorgMailControls. The confirmation-message dialog still declares and creates its label and its two buttons, TryAgainButton and CancelButton, from the old namespace, so it won't compile against the renamed library. It should use the new namespace, and its look and behaviour should not change.

This designer file declares MessageTextLabel, TryAgainButton and CancelButton with fully qualified global::ZorgMailControls types. InitializeComponent then creates them with the same qualified names. Once the controls assembly exposes ZLabel and ZButton under GaldeLixControls, those references no longer resolve. A using alias or a shim namespace would hide the problem, but the designer writes full global:: names anyway, so the clean fix is to swap the namespace prefix in place and keep the global:: form. The class names ZLabel and ZButton stay the same. No property or layout code needs to change.

The same rename has to run through every form that uses these controls. That includes the other confirmation dialog, the auto-update forms, and the domain and error dialogs, which have using directives and a ZForm base class. Afterwards I'll search the whole solution for any leftover ZorgMailControls text, including .resx files and project references. The real check is that the solution builds and the designer still opens this form. A quick manual look should confirm the buttons still render and respond as before.